The DICOM client code in Meltavex.Libraries.Dicom still refers to role, association-state, status-code and tag names in the shared DICOM communications library that no longer exist under those names. Role.SCU, Role.USER and Role.SCUOnly, and state names such as Established, STA06_ASSOCIATION_ESTABLISHED and EstablishedSCU, mean the callers no longer compile against it. The worklist client has to build again. Its behaviour must stay exactly as it is now.

The worklist client builds a ModalityWorklistManagementService with DicomService.Role.SCU and three transfer syntaxes. After waiting on worklistCompleted it checks the association against Acse.AssociationState.Established. If the association is not established, it nulls mwlms, and on the query path it also returns null. FindConfirmation reads the status through VrDictionary.Tags.STATUS and treats 0xFF00 and 0xFF01 as pending responses that carry a worklist item. The shared library now spells these as Role.Scu, AssociationState.AssociationEstablished and Tags.Status, so the old identifiers no longer resolve.

The fix is a rename at each use, with no change in logic. I considered keeping the old names as aliases in the library. That would leave several spellings meaning the same thing. The callers already disagree: the store client used STA06_ASSOCIATION_ESTABLISHED and Role.USER, the commitment service used EstablishedSCU, and query/retrieve used Role.SCUOnly. One name for each concept is clearer. I must check that AssociationEstablished really is the state each old name stood for. This matters most where EstablishedSCU was SCU-specific, because the connection and close-detection checks depend on it. The same care applies to the StoreService status cases, which are now grouped under new names such as ErrorCanNotUnderstand and RefusedOutOfResources. Those need a look to confirm the error and warning groupings still sort responses the same way.

The other callers need the same update: the storage commitment sender, the store association, the N-action commitment service, and the query/retrieve setup. A test should confirm three things. A rejected or closed association still yields null from the worklist query. Pending statuses still add items. Any other status ends the query with whatever was collected so far.